The delivery-receipt print page builds its tables with bare `Color.DimGray` for the header-style cells, so whether it compiles depends on which imports happen to be in scope. As project imports are being tidied, that reference may fail to resolve or become ambiguous. The page should build without depending on those imports, and the highlighted cells should stay bold on a dim gray background.

DRPrintPage has two loops that build table rows from data rows. In each, the highlighted cells (date, serial number, item description and amount in the first; item code, item name and quantity in the second) are made bold and given `BackColor = Color.DimGray`. The bare `Color` only resolves through whatever imports are active, at file or project level. Elsewhere a file-level `Imports System.Drawing.Color` is being dropped, so the project is moving away from leaning on implicit color imports. An unqualified `Color` here could then fail to resolve or clash with some other `Color` in scope. I haven't confirmed which of the two would happen, so I'm treating it as fragile either way.

I'll qualify each use as `Drawing.Color.DimGray` at the call site. I'm not adding a file-wide `Imports System.Drawing`, because that could bring back the same ambiguity for other names. The short form assumes `System` is imported at project level, which is usual for VB web projects but still needs a check. If it isn't, `System.Drawing.Color` is the fallback. The rest of the file also needs a look for other bare `Color` references, and so do other pages that might have relied on the removed import. A test only needs to confirm that the page compiles and that those cells still render bold with a dim gray background.